The LINQ to SQL entity maps datFechaModificacion as a nullable DateTime, but the database column is now NOT NULL. The generated classes should match the current schema, so code sees a plain DateTime that is always present. Several other tables' columns need the same realignment.

Right now the entity stores _datFechaModificacion as System.Nullable<System.DateTime>. The column attribute declares DbType "DateTime", and the partial OndatFechaModificacionChanging hook takes a nullable value. The schema has since tightened the column to NOT NULL, so the model is stale. Callers still have to handle a null that can no longer come from the database. An insert that leaves it unset would send null and fail. Regenerating from the schema is the natural fix, and sibling entities in the same namespace get the same treatment (for example intOrden, Estado and fechaLimite becoming non-nullable), so I do that instead of hand-patching one field.

The field, the partial Changing signature, the property type and the attribute's DbType, now "DateTime NOT NULL", must all change together. Any user-written partial implementing OndatFechaModificacionChanging with a nullable parameter will stop compiling and probably needs updating. Callers that use .HasValue, .Value or null comparisons on datFechaModificacion need a look. New entities now default to DateTime.MinValue, which SQL Server's DateTime type rejects, so code that creates records must set the date explicitly. A test should insert and read back a row and confirm the value round-trips as a plain DateTime.